Several data lists can end up sharing one pooled simulation subscription, and the server does not handle that correctly. On a data change, a list can receive values that belong to items of another list, or empty slots. Removing a list, or moving it to a new update rate, tears down the pooled subscription even when other lists still use it. Disabling one list stops updates for other enabled lists on the same subscription. A modify call with no update rate still rebuilds the subscription. Each list should get only its own values, and shared subscriptions should stay alive while any list needs them.

Subscriptions come from ExpertDataPool.GetSubscription, keyed by server id and update rate, so two lists on the same server at the same rate probably get the same SimulationSubscription object. The subscriptions map goes from list to subscription, and several keys can point to one value. Much of this class assumes the mapping is one-to-one, and each of those spots breaks once it is not.

In the data change handler, the code collects the affected lists and builds one DataValueArraysWithAlias sized to Items.Count. Every list then writes into that shared array at index r. An item that is skipped for a given list leaves its slot holding whatever an earlier list wrote, or leaves it unset. So the second list gets the first list's values mixed with its own. I plan to collect the matching DataListValue entries for each list into a local list, skip the list when nothing matched, and size a fresh array to exactly those entries. Reusing one array and clearing it between lists would also work. But the slots would still be indexed by subscription item rather than by list entry, so each list would still get nulls it does not own. Building a compact array per list is simpler. The existing "remove nulls" line runs on a ToList() copy, so it has no effect on the array. I leave it as it is for now; with compact arrays it matters less anyway.

In ModifyListAttrs, the quick escape only fires when updateRate has a value and equals the current rate. A call that carries no rate falls through and asks the pool for a subscription using the string form of a null rate. The fix is to return early when there is no rate or the rate is unchanged. Further down, SubscriptionChanged is attached unconditionally. That is wrong for a disabled list. On a shared subscription it also attaches a second copy of the handler, which would deliver every change twice. I attach the handler only when the list is enabled, and I detach it first so there is never more than one copy. The old subscription should leave the pool only if no remaining list still maps to it after the map is updated, so I check ContainsValue before removing it.

RemoveListsFromContext removes each list's subscription from the pool inside the loop, before the map entries are dropped. I move that step after the removal from the map. I then go over the distinct collected subscriptions and remove from the pool only those that no remaining list references. The Distinct call also stops a subscription shared by two removed lists from being removed twice.

In the enable/disable path, disabling one list disables the whole subscription. I add a guard: when disabling, if another enabled list maps to the same subscription, the method returns true without touching the pool. That early return also skips detaching the handler. The handler stays attached for the other list. I need to confirm that the change handler's list collection filters out disabled lists, so the disabled list stops receiving callbacks. That filter is probably in the condition above lists.Add, but it needs a look.

Tests should put two lists on the same server and rate and cover these cases. A change on one list's items must not show up in the other list's array. Removing one list must keep the other receiving updates. Disabling one list must leave the other enabled and updating. Changing one list's rate must leave the old subscription in the pool for the other list, and must attach the handler once, not twice. A modify call with no rate must leave the subscription untouched.